This view model has some small readability problems. In LoadTab, the collection of default tabs is held in a local named "none", which reads as if it were empty even though it holds two tabs. GetData creates an empty Fiber collection and a FusionSplicerLog object that are never used. I want the naming fixed and the dead allocations gone, with no change in behaviour, so the code is easier to follow.

LoadTab fills a local ObservableCollection of TopViewTabModel with two entries, named "1" and "2", each with ViewOffset .5f. It then assigns that collection to ListPages. The local is called "none", which suggests an empty collection and misleads anyone reading it. Calling it "tabs" describes what it actually holds. Nothing outside the method sees the local, and the isDummy parameter still does nothing here, so renaming is all this needs.

In GetData, two objects are allocated and never read. One is the "fibers" ObservableCollection created at the top of the method. The other is "fslogInv", created in the branch where IsSingleLine is false. That branch works entirely from a copy of fslog.Fibers, so fslogInv plays no part. Deleting both removes allocations with no side effects, assuming the constructors do nothing beyond building the objects. I should check that FusionSplicerLog's parameterless constructor has no global side effects before dropping it. Before deleting, I also need to confirm that nothing further down GetData refers to "fibers" or "fslogInv", or the build will fail. No new tests are needed beyond checking that the build compiles and that ListPages still holds the same two tabs.